The decoders throw comm.SSACommException with bare numbers like 13 and 2, so a reader cannot tell what failure each code stands for without looking elsewhere. The decoding paths should report these failures through named error codes so the intent is clear and stays consistent everywhere.

Right now, when this decoder sees an unknown field, it logs "Unknwon field" and throws comm.SSACommException(13). It throws the same 13 after logging a MessageFormatException, and 2 after a CreateObjectException. The same literal pattern repeats across many decoders in data.objects. Comments in some of them explain that 13 means a format error and 2 means an object-creation failure. That explanation belongs in a name on the exception class. I'll refer to the codes as SSACommException.DECODING_ERROR and SSACommException.IMPLEMENTATION_ERROR, which are probably backed by the existing values 13 and 2 so callers see no difference. That needs confirming in the exception class.

I'm keeping the mapping exactly as it is. Unknown fields and malformed data both stay on the decoding code, and object-creation failures stay on the implementation code. Splitting them apart would change behaviour, and that is not what this is about. Logging and the null return stay untouched. Every other decoder using the raw literals should switch too, or the inconsistency just moves. A test should confirm that the constants equal 13 and 2, and that an unknown field still produces the decoding code.